Levels need a paint gun item. A blob that hits it should drop into a free hopper (one to three per gun) and then be shot out of the muzzle. When every hopper is full, the blob should bounce off. The blob code must support holding a blob inert while it is loaded.

The gun has to park a blob inside it while loaded. `SetDormant` already handles that: it disables the collider, and the comment says dormant blobs are kinematic, so they neither fall nor collide. But every caller must pass `setRegistered`. The gun only wants to toggle dormancy without touching registration. I'll give `setRegistered` a default of `false` rather than add an overload. Existing two-argument calls keep working unchanged. Separately, the `BlobSize` member `Normal` is probably being renamed to `Regular`, so the size-scaling branch that sets scale to one has to compare against the new name.

A blob can be destroyed or disabled while it waits in a hopper, so the shot must check for that first. `Fire` and `Disabled` on the blob still need a look. Tests should pin down four things: loading makes the blob dormant, a full or duplicate load is refused, the blob leaves along the muzzle after the delay, and regular-size scaling is unchanged.